The article search field values the client sends don't match the names the OO4 service probably expects for article search, so those searches can fail or behave wrongly. The customer search fields have the same problem. Callers should be able to pick a search field and get the matching service behaviour.

Today SearchArticleFields has the members NrExact, NrStartsWith, NameStartsWith, Barcode, SortingCode and Shortname, with no attributes on them. The file imports System.Xml.Serialization, so these values are probably written into requests by their member names. If so, the service receives names it likely doesn't recognise. One option is to keep the C# names and add XmlEnum attributes. I am renaming the members instead, to ARTICLE, ARTICLE_PARTIAL, NAME_PARTIAL, BARCODE, SORT_CODE and SHORT_NAME. That way the member name and the sent name can't drift apart, and it matches how SearchCustomerField is being renamed (for example NrExact becomes CustomerExactNr and OrgNo becomes OrgNr).

I keep the member order, so the underlying integer values stay the same. The summary comment needs its names updated. Every caller that uses the old names will stop compiling and has to be updated. Any place that parses or stores these names as strings still needs a look. A test should serialize each member of both enums and check the exact text that ends up in the request.